The developer's debug windows (such as InterfaceDebuger, ShopDebuger and FacebookDebeger) show up in every freshly built scene, and they can grant any product. They should stay hidden by default. Tests and the command-line program need a way to open them on request.

Right now Scene.Build loads the debuger object, wires the FacebookDebeger panel to FacebookPanel() and runs DebugPanels on it, and then leaves it active. Because of that, its OnGUI windows draw from the first frame. I want the debuger built and wired exactly as it is now, only switched off. So after DebugPanels I deactivate its GameObject and keep a reference in a static field. I deactivate it rather than skip building it, because FacebookDebeger.Panel has to be set and the tests reach it through Find.

A public Scene.ShowDebuger turns it back on. Several callers need updating: tests that click debug labels (DebugTests, SocialTests, the daily-present part of ServerTests) call it first, and Program gets a "debug" command that shows the windows and steps one frame. A test should assert that InterfaceDebuger is not in GUI.Shown after launch, and that it appears once ShowDebuger has been called and one frame has run.